The Zombie binding no longer covers everything the mod code uses. Several of its nested enums stop at older members, so newer zombie kinds, death reasons and armour types in the game have no name on our side. Callers also expect a `Normal` spelling next to the existing `Nothing` members, and the `Ironhead` casing. The zombie's status-timer object, which records whether a zombie has been jalapeño-burned or embered, cannot be reached at all. Please complete the binding so these callers compile against it and read the right values at runtime.

Zombie is a partial class whose nested enums mirror the game's native ones. Each enum lists its members with implicit, sequential values. The first stops at IronBalloon. The death-reason-like one stops at ByTangleKelp. The shield-like one stops at RedLadder. The ability one stops at RedIronHead. Near the bottom, one nested binding wraps a float field through il2cpp_field_get_offset. There is no wrapper for the zombie's AttrTimers object, so the isJalaed and isEmbered flags cannot be read or set from managed code.

Mod code now refers to members the game has and we lack: Magina, Pole, MetalBox and StoneAxe; death reasons such as EnterMower, RunOverCar, DoomExplode, SelfExploded and kbMower; Pogo, Portal and IronGargantuar. It also uses Normal where the enums already have Nothing, and Ironhead as a second spelling of IronHead. Because the values are implicit, the new members have to go at the end of each enum in the native order. Putting them anywhere else would shift the numbers of existing members and break every cast to and from the native int. I am assuming the native enums really continue in this order after the current last member. That needs checking against the game before I trust it, especially for the long death-reason list.

For the aliases I use explicit assignments (Normal = Nothing, Ironhead = IronHead) rather than new ordinals. They then share a value with the original, and any code path that compares numbers still works. I place them last, so no implicit member follows an explicit one and picks up a shifted value. There are two side effects. ToString on an aliased value may give either name. A switch that lists both Nothing and Normal as cases will not compile because the cases duplicate. Callers have to use one name or the other.

AttrTimers follows the same pattern as the existing nested binding. Its static constructor looks the class up with GetIl2CppNestedType under Zombie's class pointer, runs il2cpp_runtime_class_init, and fetches the two field infos by name. The bool properties then read and write at the field offset from the object base. It derives from Il2CppSystem.Object and takes the IntPtr constructor so the object pool can wrap instances. One thing to confirm is that touching Il2CppClassPointerStore<Zombie> from the nested cctor runs Zombie's own static initialisation first. If it does not, the nested lookup gets a null parent. Whatever exposes an AttrTimers instance from a zombie also still needs a look. If the field holding it is missing from Zombie's bindings, callers will have the type but no way to reach it.

Beyond this file, the new Solar, UltimateChomper and HypnoQueen bindings come in alongside it for the same callers. UltimateChomper's TakeDamage and Recover signatures name DamageType and PlantType, so those enums need to match the native ones too. It is worth grepping for existing switches over these Zombie enums in case an alias turns a case into a duplicate.

A test should pin the numeric value of each new member and alias against the native enum, not just check that the code compiles. It should check that the AttrTimers class pointer and both field pointers resolve to non-zero values once the game assembly loads. Finally, on a live zombie, it should confirm that isJalaed flips after a jalapeño hit and that writing the flag back round-trips.